The form's flag called IsConnected does not track a connection at all. It becomes true only when default values arrive from the printer, and it is cleared after a write, after a model mismatch, and when the port changes. The comments around it talk about opening connections and being "offline", which misleads anyone changing the read or restore-defaults flows. The flag's name and those comments should describe what it really tracks, with no change in behaviour.

Today the restore-defaults path checks !IsConnected to decide whether to read the printer first. Its comment says a connection is opened only when offline. In the Read action, RequestAllSettings runs, and RequestAllDefaults follows only when !IsConnected. After a write, and in the mismatch branch for Read and ReadDefaults, the flag is set to false. The response handler sets it to true in each of the *Default cases, such as BtDeviceNameDefault and LanDhcpTimeoutDefault. So it really means "the defaults have been read". Renaming it to DefaultsLoaded and rewriting the comments states that plainly. I considered adding a real connection flag beside it, but no code path needs one. The checks as written all gate on defaults, so a second flag would only add state to keep in sync.

The rename has to reach every assignment: the field declaration, the port-change handler, the mismatch branch in the settings loader, the *Default cases in the response handler, and the port-list refresh. The refresh saves the flag in a local, clears that local if the earlier port is gone, and restores it at the end. I rename that local too, so the save and restore still pair up. The unit test reads the field by reflection using the string "IsConnected". The compiler will not catch that, so I update it by hand. The test should still pin down that the flag is true once all defaults have been received. The conditions and assignments stay exactly as they are, so no behaviour should move.